The private `Load` method in the services loader is misleadingly named. It only kicks off the download, and completion arrives through a separate completion source. Readers take the await on it as waiting for the download itself. The name should say what the method actually does.

Right now the init path creates a `UniTaskCompletionSource` named `downloadComplete` and passes it with the locator to `Load`. It awaits that call, then awaits `downloadComplete.Task`. A comment already explains that the first await only starts the download coroutine. That comment exists because the name `Load` suggests the work is done once it returns. `Load` queries `GetDownloadSizeAsync` on `locator.Keys` and hands completion off to the source. Renaming it to `StartDownload` makes the two-step await read correctly. I prefer this to restructuring it into a single awaitable, which would mean reworking the coroutine handoff.

This is a pure rename of a private method, so it should only touch the one call site and the declaration, and behaviour should not change. Alongside it I'm tidying names elsewhere: `cortegeData` becomes `progressStep` in the subscription and is inlined in the load callback, and `resourceLocation` becomes `resourceLocations`, since it holds a list. Tests don't need new assertions. Existing loading flows should still pass unchanged.